The S2200 operation file in eSocialFila carries a long block of using directives for namespaces it no longer references. Examples are the S5001 layout, several Model.Transmissao and CrossCutting namespaces, and Extrator.Entidades. This clutter hides the file's real dependencies and couples it to assemblies it doesn't need. The wanted outcome is that only the imports actually used remain, with behaviour unchanged.

The file opens with a pile of using directives: eSocial.Operacoes.eSocial.Evento, the ver02_05_00 S5001 layout, Model.Tabelas, Model.Transmissao and its Eventos and Lote sub-namespaces, the three CrossCutting namespaces, Extrator.Entidades, Tabelas.Analista, the bare eSocial namespace, eSocialFila.Extensions and eSocialFila.Model. These look like leftovers from code that has since moved or been deleted. I'm going through each one against what the file body actually references. I keep System, APIComunicacaoEletronica, the S2200 layout, eSocial.Utils, AcessoDados, GP.Utils, NLog, System.Collections.Concurrent, GARMETIX.Extrator, Extrator.DAL, AutoMapper and eSocialFila.Operacoes.

I'm doing the same sweep on the neighbouring S2200, S2230, S2300 and S1000 operation files so they stay consistent. One real edit rides along in S1000: the version check there uses EnumVersaoLayout.S1_00_00, which needs to become v_S_01_00_00.

The risk in trimming imports is an extension method or a type whose namespace goes unnoticed, such as something from eSocialFila.Extensions. A clean build of the project is the check here. Existing tests covering S2200 queue processing should pass unchanged, because the code itself does not change.